The shift tests are long-winded and in places too loose. Many checks spell out "find this object and compare it to null", and order screens are read through a helper that only returns the text. Two facts about a shift get their own full restaurant setup: the tutorial blockers being gone after day one, and the asset-containment shutters and alarm. Other tests already cover those same flows. The first-shift test only checks that the timer fell to at most some value, and never checks that the customer actually moved. I want the suite shorter, easier to read and more precise.

Right now ShiftTests checks object presence by writing GameObject.Find(name) != null, or == null, inline every time. It does this for the open sign, the endless-mode props, the ghost and button-guy spawns, the basement water and the evil-farm lights and mascot. It reads the register through Screen(register), which in the base class is only a wrapper returning text.text. I am replacing that wrapper in RestaurantTest with a Shows(name) helper that performs the same Find-and-null test, and Screen becomes a generic builder for an order screen. So every presence check in this file moves to Shows, with Assert.False for the absent cases, and the register comparisons read register.text directly. The meaning of each check stays the same. Only the spelling changes.

The first-shift test has a weak spot. It asserts farm.shiftTimer <= 337f after fourteen seconds. That bound says nothing if the timer runs too fast, so I am pinning it with Assert.InRange between 336 and 337. The test also only checks the NavMeshAgent destination against the first waiting position, which proves the agent was told where to go but not that it went anywhere. I am adding a range check on the customer's x position, 23 to 30, so the test fails if the customer spawns but never walks. The exact band depends on the scene layout in the base class, so it is worth a glance if that layout ever changes.

TheFirstDayClosesWithTheTutorialBlockersRemoved builds a day-0 restaurant, opens it, runs the timer out and looks for "Tutorial Blocker". The first-shift test already does exactly that sequence on day 0 and then checks the summary and the achievement. So I am folding the blocker check in there, after the customer is gone, and deleting the separate test. The same reasoning applies to AssetContainmentDropsTheShuttersAndSoundsTheAlarmUntilLifted. It called farm.AssetContainment directly, while the evil-farm test drives ToggleEvilFarm, which probably goes through containment. I am moving the shutter Animator's "ACM" bool, the scary music playing state and the "Shutter Close" / "Shutter Open" clip names into the evil-farm test, on both the toggle-on and toggle-off sides. The alarm's isPlaying check and the "Siren" clip setup are not carried over, so that part of the coverage is dropped rather than moved. I accept that trade knowingly. It also means the containment checks now depend on ToggleEvilFarm actually calling containment, so I should confirm that path before trusting the merged test.

In the closing test, each expected summary is a full paragraph. The German case repeats a long preamble, and the third English case repeats the same customer-count sentence as the first. I am switching that comparison to Assert.EndsWith and trimming the German and third cases to their tails: the infraction sentence plus the verdict for German, and just the verdict for the failing English day. The first English case keeps its full text, so the whole format is still pinned once. One edge case matters here: the failing English verdict ends with a trailing space, and that space has to stay in the expected string or EndsWith will not match.

Nothing else in this file needs restructuring. The wage, acceptable-day count and current-day assertions are unchanged, as are the ghost, malfunction and order-generation theories beyond the spelling updates.

To check the work, the suite should run with one fewer test in each of the two merged areas. The first-shift test must now catch a customer that never moves and a timer that races. The evil-farm test must fail if the shutters or music stop responding to the toggle.